When the new vehicle purchase price holds non-numeric text such as "1万", clicking compute does not report that the price is not a number. The validation should reject it with the message "输入新车购置价不是数字格式!" and leave the premium total empty, just as it does for a blank price.

Right now the validation before computing only checks whether NewVehiclePriceBox is blank, and adds "请输入新车购置价!" when it is. Any non-blank text passes. Separately, compute_zj calls Convert.ToDouble on the trimmed price whenever it is non-empty, so "1万" probably throws instead of giving a message. I'll add an else branch that runs the existing check_num helper with "输入新车购置价不是数字格式!", using the same msg and counter pattern as the other fields. I'll also switch compute_zj to double.TryParse so a bad value just skips the depreciation calculation instead of failing.

The test goes in the existing block that already covers the blank case. It sets the box to "1万", clicks bt_comput, and asserts that exactly one message comes back, "\r\n输入新车购置价不是数字格式!", and that tb_all_bzbf stays empty. That pins down both the wording and that no premium is produced.